The ranking scene builder attaches components and sets references that the game never uses at runtime. The heart button on each ranking row gets an extra component that logs its row. The message button gets a component on top of the click handler that already opens the message window. The popup manager is also handed a reference to the "apper" panel. I want the builder to wire only what the game actually reads. That keeps the built scene lean and avoids extra scripts running behind the buttons.

Today the builder finds the private `rankingRow` on `RankingCtrl` and puts both `LifeSendMsg` and `SendBadge` on its `InviteBtn`. The comment says the button "also logs its row." On `Btn_Message` it adds `MessageUIActive`. A `UIEventListener` onClick is registered there too, and it already activates `RecivePopUpObj` and `BlackOut` and calls `messages.MessageInit()`. Later in the same method it assigns `pop.apper = apper`. As far as I can tell, none of these three is needed by runtime code. `SendBadge` only logs. `MessageUIActive` probably duplicates the listener. Nothing appears to read `pop.apper`, though I still need to confirm that `PopUpManger` never dereferences it.

I could leave them in, since they look harmless. But each added component runs its own lifecycle and click handling, so they can fire side effects or act twice on a single tap. The dead field also suggests a dependency that isn't real. Removing them is cleaner than keeping them wired "just in case." `LifeSendMsg` stays, along with the listener, `apper.apperObj` and the stamp setup. The comment on the heart needs to drop the logging remark. The same trimming is probably worthwhile in the other scene builders.

Before I remove `MessageUIActive`, I want to check that it did nothing beyond what the listener does, such as toggling other UI. Otherwise the message window would lose behaviour. A test should build the scene and check two things. `InviteBtn` should carry `LifeSendMsg` without `SendBadge`. Clicking `Btn_Message` should still open the receive popup with the blackout and initialise the messages. Finally, startup should run with no null reference from the now-unset `apper`.